The layer-job tests pass as long as the view models behave, because they select layers, open settings and fill in attribute, symbology and map-service dialogs by calling commands and setting properties directly. A broken binding, layout or list adapter on any of these screens would go unnoticed. The tests should instead work through the screens the way a user does: tap and long-press rows, type into fields, press buttons and read what is shown. They should also cover parts that are untested today: validation messages, the number and list attribute editors, the point-symbol picker and the size slider.

Right now the layer tests mostly talk to view models. Selecting layers means setting toc.IsInEditMode and calling toc.Poke on a NodeViewModel. Opening a layer setting runs settings.ShowSetting with the matching item. The new attribute's alias and database name are assigned straight to FeatureSchemeAttributeBaseViewModel. The symbology width is set through SymbolSizeEditorViewModel.Value. The info screen is checked through LayerInfoViewModel.Items and its extent properties. The WMS and project-copy screens are driven with ItemClick and ItemLongClick. None of this shows that a row appears in a list, that a long press really selects, that a tick becomes visible, or that a validation message reaches the screen. Those are the parts most likely to break when a layout or binding changes.

I want the tests to act on real Android views. The companion screens test has a Tap I can generalise into what I need: a Row that waits until the list has laid out a child whose TextViews show a given text, and a Tap that clicks or long-clicks that child. I'll make both internal and build small helpers on top of them here. The helpers find the AbsListView on the top activity's DecorView, tap or hold a row by its text, and check whether a row's last CheckBox is checked and visible. They also type into the n-th EditText, press the Button with a given label, and check whether a visible TextView shows a given text. I'll keep the view models only where they are the plain way to reach a screen or read the result, such as AddLayerCommand, the confirmation dialogs and the final asserts on the feature class.

Finding rows by their text brings a few edge cases. The info setting has no name, so LayerSetting looks up the entry by ID and taps the row that shows its Description. A row exists only after layout, which is why Row waits. Any UI mutation must run on the main thread, so typing, pressing, slider moves and grid clicks all go through Instrumentation.RunOnMainSync. Even AddData's OpenDataSource now runs there. As a real tap, it closes the dialog, and that refreshes the list while the list is pausing for the next screen.

The attribute flow grows into a shared local, NewField. It opens the type picker and types the alias and the database name into fields 0 and 1, since the alias still does not fill in the database name. For a number field, typing "Picture" as the database name must show ValidationNameDuplicate, and going back to "Pressure" must clear it. In the number editor, a minimum of 10 with a maximum of 5 must show ValidationMinBiggerThanMax, and a maximum of 50 must clear it. "+" must show 4, and the saved domain must have four decimals. For a list field, each entry goes into the spare empty row at the end. Focusing that row adds the next one, so I wait for the last empty EditText each time. The saved IListDomain must hold "Pillar" then "Post".

For symbology I tap the Color and Width rows and set sizes with the SeekBar, checking that the number shows before pressing OK. I add a point layer: the picker grid must show two cells with loaded bitmaps, the second must give CirclesWithOutline, and the size must be 12. The test name changes to cover colour, symbol and size. The info test checks that the Features and GeometryType rows' texts are title then value, and that all four extent sides show.

The TOC, project-copy and WMS checks switch to long-pressing rows and asserting the tick, and the attribute check switches to long-pressing the row. In the project-copy test, the add action is pressed through ActionMode.Current's menu. In the WMS test, the layer row must show both title and name, and the server row must show its address. I'll also shorten the fully qualified Button in the CAD test now that Android.Widget is imported.